When a level has more than one cannon, every cannon's balls fly toward the same target, the ffp of whichever cannon ran Start last. Each cannon's balls should aim at that cannon's own ffp, so multi-cannon levels play as designed.

Each BallInstanciation writes the shared static Target in Start, using GameObject.Find on its own name plus "/ffp". Because the field is static, every Start overwrites it, and the last one wins for every cannon. The comment on Target does not say when BallProjectile reads it. Awake runs inside Instantiate, so if BallProjectile reads Target there, the value only matters at the moment a ball is spawned. The fix is to set Target to this cannon's ffp right before the Instantiate call in Update, inside the startInsall branch, and to stop setting it in Start. That way each ball captures its own cannon's transform.

I could make Target an instance field and pass it to the ball. That would mean changing BallProjectile, so I'm keeping the static and narrowing when it gets written. The catch is that this only works if BallProjectile copies Target in Awake and never reads it later. That needs a look. It also does a Find each spawn, which is cheap at one ball per two seconds.

A test with two cannons should check that each ball heads to its own cannon's ffp.